Every logged-in mobile API request first looks up the user's special sales-map permission. When the database cannot be reached, that lookup breaks the request before it reaches the requested operation. It should instead treat the user as having no special role (0), so the operation still runs and reports its own failure.

GetSpecialPermission currently calls RunTable with the stored procedure Sales_SalesMap_GetSpecialPermission and @UserID, then reads the first cell if any row came back. RunTable probably throws, or otherwise fails the request, when the connection fails. Because this lookup runs on every request after login, an outage stops even logout before its own database call. That call would return a normal failure code to the app. I want a failed lookup to mean "no special permission", not a broken request.

I will build a ParameterList with @UserID as an Int of size 4 and call DataSource.RunProc directly into a DataTable. That gives me a result Code I can check. I only read dt.Rows[0][0] when Code >= 0 and there is a row. A negative code and an empty table both take the same no-role path. A comment will record this intent. Other RunTable callers probably need a similar look later. The test seeds a login token, posts logout (NWCode "2") with no SQL Server running, and expects NWRespCode to equal DataSource.FailureCode. That proves the request got past the permission lookup.